Several menu click handlers in the main window code have misspelled names: "Prfissao", "Ralatorio" and "Recebimeto" where "Profissao", "Relatorio" and "Recebimento" are meant. The typos make the handlers hard to find by search and look careless. The handlers should be spelled correctly while every menu item keeps opening the same screen.

In the `Main.VIEWS` window code, four handlers carry typos: `Servicos_Profissional_Prfissao_Click`, `Servicos_Cobranca_RalatorioComanda_Click`, `Suprimentos_Movimentos_Recebimeto_Itens_Click` and `Suprimentos_Consultas_Recebimeto_Itens_Click`. Their bodies are fine. The comanda report one opens `RelatorioComandaView`, and the two receiving ones open `LancamentoEntradaItensView` and `ConsultaEntradaItensView`. Only the names are wrong. I will fix the spelling and leave the bodies as they are. I won't add correctly spelled wrappers next to the old names, because that would keep the typos around.

These are `RoutedEventArgs` handlers, so the XAML markup probably wires them by name through `Click` attributes. I still need to check the markup and any other place that subscribes by name, and rename every reference there too. If one is missed, the markup compile fails or the binding breaks. To test, build the project, then click the profession, comanda report, receiving entry and receiving lookup menu items and confirm each one still opens its view.